The idle solve handler inside Revit has fallen out of step with the shared dispatch and LotSpec library that the rest of the system now uses. It asks the queue for a server type and job types that the shared dispatch model does not define. It also reaches settings constants and the purge helper under names that no longer resolve unambiguously, so the add-in does not build against the shared code. Project solves and option-set solves need to be picked up from the queue and run as before. Folder and file naming must stay the same.

Right now `IdleSolveHandler` calls `DispatchTools.GetNextDispatchNote(ServerType.Solve, diDispatchQueue)`. It then branches on `JobType.Project` and `JobType.OptionSetLot`. The shared dispatch model, which is now the common definition of a queued job, has only `ServerType.Revit` in its server enum. Its job types are `SolveProject` and `SolveOptSet`. The handler's names don't exist there, so the handler has to use the shared names. The two branches keep their bodies. A project solve writes into the solved folder beside lotspec.xml, and an option-set solve writes into the option-set folders under the project directory. Only the values they test against change.

The second issue is `LotSpecDefaults`. The handler reads `SolvedCategory`, `SolvedExtension`, `OptionSetsCategory` and `OptionSetsXrayCategory` from it, and also calls `GetProjectDir`. The folder and suffix constants probably now live in the common library's `LotSpecDefaults`. `GetProjectDir` probably stays in a Revit-side `LotSpecDefaults`. With both namespaces imported, the bare name is ambiguous or resolves to the wrong class. I could rename one of the classes, but that would ripple into every caller. I could instead drop one import, but the handler needs members from both. Qualifying each use is the least invasive fix. The constants get `Common.LotSpecDefaults`, and the project-directory lookup gets `LotSpec.Revit.LotSpecDefaults.GetProjectDir`. The sibling handler makes the same kind of change: it qualifies `Common.Models.ProjectSettings`, `Common.Models.OptSel` and `Common.LotSpecDefaults`. I follow its pattern so the two files read alike.

The purge helper is now referred to as `PurgeTools`, so the call in the option-set branch becomes `PurgeTools.GetPurgeableElements`. The behaviour around it stays as it is. If it returns true and there are ids, they are deleted in a "Purge Unused" transaction. The comment there says a failure anywhere in the purge is ignored and the model carries on unpurged. I still need to check that the renamed class has the same signature, taking a document and filling a list of ids.

Edge cases are mostly about keeping the paths byte-for-byte the same. Solved files are named the solved file name (or the file name when that is empty), plus the solved extension, plus ".rvt". When a link is retargeted, a trailing solved suffix is stripped before the case-insensitive match against the project file list. Option-set outputs replace the solved suffix with "-" plus the set code, or "-M-" plus the code when mirrored. All of this depends on `SolvedExtension` having the same value in the common class as before. I need to confirm that, along with the category folder names. If the value differed, links from existing solved models would stop matching.

Beyond this file, the dispatch-note writers must put the new job type names into the note's JobType attribute. Any old notes still sitting in a queue would probably not parse against the new enum. That needs a look, either through a drain or through tolerant parsing. `GetNextDispatchNote` must filter on `ServerType.Revit` in the same way it filtered on the old value. I should check whether anything else still has to accept the old names.

For tests, the common library already has tests for rules and lotspec XML reading. What I want pinned down here is the dispatch note round trip. A note with each new job type should parse to `SolveProject` and `SolveOptSet` and be returned for `ServerType.Revit`. The solved-path and option-set-path naming should also produce the same strings as before for a plain name, a name already carrying the solved suffix, and the mirrored case.